External access is handled through more than one enumeration, and their member names disagree (Anonymous/AAD/Forbidden in one place, NoExternalAccess/UserProfileOnly in another). Every check should read from one shared external-access type with a single set of values, so the application behaves the same everywhere.

In this request handler, when the user is not authenticated, I switch on AlfaCore.AlfaRunTimeEnv.Alias.ExternalAccess. The Anonymous case sets an "ExternalAccess" auth cookie for anonymous external access and also handles web messages. The AAD case just breaks. The Forbidden case clears the response and writes the translated "Access not allowed". Another handler compares the same kind of setting against NoExternalAccess and UserProfileOnly. These are the same three concepts under different names, and probably different types. I am moving all of them onto the single AlfaCore.ExternalAccess enum: Anonymous becomes AllowedAsVisitor, AAD becomes AllowedAsAuthenticatedUser, and Forbidden becomes NotAllowed.

I qualify the name as AlfaCore.ExternalAccess. A bare ExternalAccess could bind to the Alias.ExternalAccess property or to a leftover type rather than the enum. The using directives for AlfaCore and AlfaCore.Data probably need adjusting elsewhere, and the remaining callers still need checking. Tests should confirm that each of the three values still leads to the same behaviour as before: the cookie for visitors, a pass-through for authenticated users, and the refusal message or exception when access is not allowed.